The screen dump the tests read lists only visible text and input field values, each with its object's name. That leaves most of the home screen untestable: a test cannot see the rank medal, how full the XP bar is, which skin the hole shows, or what colour the pseudo and play text take from the chosen skin or mode. Skin and mode carousels also list every slot, not just the one on screen. The dump should cover images with art, partial fills, hole skins and non-white text colours, and should show only what a player would actually see.

Right now `Screen` walks `Visible()`, which keeps only active Text and InputField components whose parent CanvasGroups all have alpha above zero and which are not Texts inside an InputField. It prints `name: text`, with newlines turned into " / ". Images and skins never show up, so a home-screen test has nothing to check for rank, XP fill, selected skin or tints. Carousel slots sit side by side in a scroll content, all active, so each one would print as if on screen.

I'll let `Visible()` also accept Image and HoleSkin. In `Screen` I'll switch on the component type. Texts and input fields go through one helper that returns null for empty text and appends `(#RRGGBB)` when the colour is not white. Checking the colour against `Color.white` keeps the existing white lines unchanged. An Image prints `[sprite name]` and adds ` fill 0.00` only when fillAmount is below 1. Images without a sprite are skipped, which filters out plain backgrounds. A HoleSkin is labelled with its parent's name, since the skin instance is a clone inside a container such as skinContainer, and prints its own name with "(Clone)" removed.

For carousels I'll add an `InView` filter. If the component sits under a SnapScrollViewElement inside a ScrollRect, it counts only when the element's XPosition is within 100 of the content's anchored x, so only the centred slot shows. Elements with no ScrollRect above them stay visible. Buttons and settings objects probably need clearer names so the lines read well, and the build scripts need sprites such as the XP bar. A test should restart after saving a pseudo, XP, skin and best score, then check the rank image, `fill 0.25`, the coloured pseudo, play and best-score lines, and `skinContainer: [Skin 3]`.